The event-notification thread can lose a request to rebuild its wait handle list. If an event is registered or unregistered while the thread is busy queuing a notification, that request is discarded. Newly registered events may then never be waited on, and unregistered ones may still be. Every rebuild request should be honoured.

On each loop pass the thread takes the m_AccessRegisteredEvents lock and unconditionally resets m_hCancelAndReWaitEvent. It then calls InitNotificationWaitHandles only when waitEvents is null, so only on the first pass. Later rebuilds are expected to happen when the wait wakes on the cancel event (case 1). The problem comes when the flag gets set while the thread is not in the wait, for example while it is queuing an event. The next pass resets the flag, skips the rebuild because waitEvents is already non-null, and then waits on a stale array. The registration change is silently lost.

To fix this I poll the flag under the lock with a zero-timeout WaitForSingleObject. A return of 0 means it is signalled, and in that case I rebuild. I move the ResetEvent inside that branch, so the flag is cleared only when a rebuild actually happens. This relies on m_hCancelAndReWaitEvent being manual-reset, which the separate ResetEvent suggests, so that the poll does not consume it. Case 1 probably still rebuilds as well, and an extra rebuild costs little. A test should register an event while a notification is being dispatched and check that the new event is still delivered afterwards.